The shared routines for refreshing the company's additional account info and for showing the alert after a voucher is saved act the same for every screen. Other screens need that behaviour to be configurable. This data-entry screen should keep behaving as it does today: refresh the cutoff data before validation, then show the saved voucher number.

Today this view model awaits `Parameter.GetAccountCompanyAdditionalInfo()` so the cutoff fields are current before each line refreshes its cutoff and status. After a successful save it clears the navigation context and calls `DisplayAlertAfterSave(result.Result.VoucherNumber)`. Both helpers live elsewhere and are being extended: the refresh gains a boolean, and the alert gains two booleans. Those new options probably switch on extra behaviour that other callers want. For this screen I pass `false` for every new argument, which I expect keeps its existing flow. I still need to check that `false` really is the old default in each helper and not the opposite.

I pass the values explicitly rather than relying on optional defaults. That keeps this call site's intent visible and safe if a default changes later. Every other caller of these helpers needs the same review. A test should check that saving from this screen still refreshes the cutoff before validation and shows the alert with the voucher number, with no new side effects.